The field that holds the shared `SoundEffectPlay` component is called `MSState` in several scripts: the main menu, the selection screen, the touch tools, and the partial `collisionDetect` class. The name says nothing about what the field holds, and it suggests a state machine that does not exist. Anyone reading a call such as `MSState.audioClipSound(10, 0)` has to look up the declaration to learn it plays a sound. The field should have a descriptive name that is used the same way in every script that plays sound effects. Behaviour must not change.

Each of these scripts looks up the "SoundEffects" GameObject in `Start` and caches its `SoundEffectPlay` component in a field named `MSState`. Every sound cue then goes through `MSState.audioClipSound(index, delay)`. In this part of `collisionDetect`, that covers the star-burst completion cues with clip 10 and one cue with clip 12. They fire after tools such as the cotton, spray and oxygen steps, after the fourth broken-glass piece, and inside the plaster coroutine on the fourth plaster. The name is unclear and misleading next to the many `GameObject.Find` and `StaticVariables` references around it. I want the intent readable at the call site.

I will rename the field to `soundEffects`, which matches the GameObject it is fetched from. The simpler choice is a rename of the field only. A shared static accessor, or one cached lookup that every script uses, would change how and when the component is resolved. That would touch the ordering of `Start`, so it is out of scope here. The call arguments stay exactly the same, including the `0` versus `0.0f` delay forms, so no clip index or timing moves.

`collisionDetect` is partial, so the declaration and assignment of the field sit in another part of the class. All the parts have to change together or the class will not compile. The other `collisionDetect` file with the stethoscope and blood-pressure cues needs the same treatment, and so do `MainMenuScript`, `SelectionScipt` and `TouchTools`, each of which declares its own field. After the edit I will search the project for any leftover `MSState` so nothing is missed. Unity serialises public fields by name, but these fields are private or default-private, so probably no scene or prefab data refers to them. That is still worth checking.

Nothing here adds logic, so the checks are a clean compile and a quick playthrough. Menu buttons should still click with clip 0. Bug taps should play clip 8 and the dropper clip 14. Each tool completion should play clip 10, and the final step should play clip 12 as before.